The Excel toolbox form does not compile. Its code calls helper routines and targets that are declared nowhere in the project: the name-list lookup used when restoring the saved tab and count on load, the workbook-processing routine behind the save/run action, and the form-settings call made on load. As a result nothing in the project builds. The form should compile and keep every handler that can be built working. The jobs that cannot be built should be set aside, not deleted, and the README should say which ones they are.

Today `ProcessComboData` does several things. It positions the form, sets `TabControl1.SelectedIndex` from 配置表!D6 and calls `ExcelHelper.GetNameList(True)`, then discards the result. It resets both combos to index 0, applies a positive D5 count to `NumberOne` and only then clears `_isPaused`. `SaveSettings` just forwards to `ProcessWorkbook(Me)`, and `InitializeForm` calls `ExcelHelper.ApplyFormSettings`. I can't find `GetNameList`, `ProcessWorkbook` or `ApplyFormSettings` declared under any name, so the form is the build blocker. I could write stubs for the missing members, but that would invent behaviour I can't confirm.

So I'm moving `ProcessComboData` and `SaveSettings` into a partial that sits outside the build, next to the header-merge job, which has the same trouble (`ReportOptions`, `ZCTIP`, `RunMacro`). A header comment there and the README will name these jobs. In `ExcelToolboxForm3`, `RunKeywordLookup` gets the same treatment because `CZGZB_GetKeyWord` is missing too. For the load call I'll point `InitializeForm` at `ExcelHelper.SetupForm`. I still need to confirm that it exists and takes the form.

There is one edge case. `ProcessComboData` was the only place in this file that cleared `_isPaused`, and the count handler exits early while that flag is set. I need to check where the flag starts out and what else clears it, so that D5 saving does not silently stop. I also need to check that no remaining `AddHandler` still points at the moved subs. The constructor partial wires `Load` to `InitializeForm` only. A test should show that the project compiles, that the form opens and runs `SetupForm` on load, and that changing `NumberOne` writes D5 when the flag allows it.